In the test class, the helper that counts how many times a substring occurs is named `Regex`. It does no regular-expression matching at all, so the name misleads readers. It can also be confused with System.Text.RegularExpressions.Regex. The helper should carry a name that matches what it does.

The static helper `Regex(string s, string what)` splits `s` on the literal `what` with `StringSplitOptions.None` and returns the number of parts minus one. That is a plain count of non-overlapping occurrences. No pattern matching is involved. The test that checks `zam_akt.xml` calls it to assert there are two `<c_zamb>` entries. Anyone reading that assertion would reasonably assume a regex is being evaluated. The name would also shadow or clash with `System.Text.RegularExpressions.Regex` if that namespace were ever imported into the file.

I'm renaming it to `Count` and updating the one call site I know of. The body stays as it is, so the behaviour is unchanged. I'm not switching it to a real regex count, because the literal split is simpler and `<c_zamb>` needs no escaping. Other call sites in the file probably don't exist, but I'll search to be sure before building. The existing assertion that expects 2 covers the helper, so no new test is needed.